In the test base class, the code that opens a connection to the EVLALIO database appears twice: once in the routine that truncates and reloads the test tables, and once in the helper that runs a parameterized SQL statement. Each copy reads the connection string and opens the connection itself. The wanted outcome is one place that does this, so the two paths cannot drift apart. Test behaviour stays the same.

Right now both the table-reset routine and fn执行 build a new NpgsqlConnection from ConfigurationManager.ConnectionStrings["EVLALIO"]. Each opens it separately: the reset path calls Open right away, and fn执行 first adds the p0, p1… parameters to its command and opens the connection just before ExecuteNonQuery. I want a private static helper that reads the connection string, opens the connection and returns it. Both call sites can then take it inside their existing using blocks. Opening earlier in fn执行 is harmless, because adding parameters does not touch the connection.

I am not introducing a shared or pooled connection object. Keeping one short-lived connection per call matches what the code does now and keeps disposal inside each using block. One edge case: if Open throws inside the helper, the new connection is never returned and so is not disposed. Before, the using block would have disposed it, so the helper should probably dispose the connection before letting the exception through. No new test is needed. The existing tests that reset the data and call fn执行 should keep passing, and they are enough to show that connections still open and close as before.